The ICQ protocol plugin no longer builds with the older C# compiler the project still has to support. Several recent parts of the file rely on newer language conveniences, and the build stops at them. The plugin should compile again on that toolchain. Connecting, reading packets, meta requests, contact list grouping, status notifications and the background threads must all behave exactly as they do now. This matters because the plugin ships alongside builds made with that compiler, and a plugin that fails to build there cannot be released.

The file currently relies on language features the older compiler rejects. Optional parameters appear on `SendMeta` (`req = 0`), `ReadFlap` (`channel = 0`), `SendSnac` (`req = 0`) and `Notify` (`data = Offline`, `message = ""`). The two `Thread` objects, "icq session" and "icq events", are configured with object initializers. `CAP_XSTATUS` calls `Array.ConvertAll` and leaves the compiler to infer `string` to `byte[]`. The null-coalescing operator also appears in the SSI group lookups and in `WString`. The fix is to express each of these in plainer syntax and leave the runtime behaviour alone.

For the optional parameters I use two approaches depending on how many callers there are. `SendMeta` and `ReadFlap` are called in only a handful of places: `Run`, the login loop, the initial `0x003C` request, and the `0x003E` request after a `0x0042` reply. For those I drop the default and pass `0` explicitly at each call. `SendSnac` and `Notify` are probably called from many more places, so I add forwarding overloads instead. `SendSnac` without `req` passes `0`. `Notify` with just a state passes `Offline` and `""`, and `Notify` with a state and status passes `""`. These are the same defaults the current signatures declare, so every existing call resolves to the same values. I still need to search the file for any other `SendMeta` or `ReadFlap` call that leans on the default, because each one now needs the explicit argument or the build fails.

The thread setup becomes a local variable, or the `dispatcher` field, followed by assignments to `IsBackground` and `Name` and then `Start`. Both properties are still set before `Start`, so the threads still cannot keep the process alive and still carry the same names. For `CAP_XSTATUS`, I give the generic arguments `<string, byte[]>` explicitly, because the older compiler cannot infer them from the conversion delegate.

I rewrite `??` as explicit null checks even though the operator itself predates the other features. This keeps the file in the most conservative form, and I am not sure how the target toolchain treats it in every context. One subtle difference needs care. `ssiGroups[gid] as string ?? ci.group` falls back when the entry exists but is not a string, whereas `!= null ? (string)x : fallback` would throw in that case. I believe these tables only ever hold group names, but I should confirm where `ssiGroups` and `groups` are filled. In the first lookup, indexing twice is harmless because it happens inside `lock (sync)`. The `groups` table in the contact parsing is local to that parse, so there is no race there either.

In `WString`, a null value still becomes an empty byte array, so a null string still writes a zero length word and no payload.

To verify, the essential check is a clean build with the older compiler. Behaviourally, a login should still issue the `0x003C` offline-message request, and a `0x0042` reply should still trigger `0x003E`. `ReadFlap` with channel `0` should still accept any channel. `Notify` called with only a state should still report `Offline` with an empty message. The x-status capability table should still decode to the same sixteen-byte GUIDs, in the same order.